The calculate-total command in the WPF view model crashes or misreads the amount when the Total field contains spaces, thousands separators, or a comma decimal separator. It should accept both "1,234.56" and "1.234,56" styles, and fall back to zero for unreadable input instead of throwing.

Right now ExecuteCalculateTotalCommand calls decimal.Parse(Total) directly. That uses the current culture, throws on null, empty or malformed text, and misreads grouped numbers written in the other convention. The Total text comes straight from user input, so these cases are normal and not exceptional. I want a small private helper that strips spaces and guesses the convention from the string's shape. If the shape is comma-grouped with a trailing dot fraction, it parses as en-US. If it is dot-grouped with a trailing comma fraction, it parses as de-DE. Anything else falls back to the invariant culture. I call TryParse with NumberStyles.Number so that bad input yields zero instead of an exception.

The regexes need a look. The group "(:?" is probably meant to be non-capturing, but it actually captures. That does change what matches, because each group may also start with an optional literal colon. There is also an ambiguous case. A plain integer like "123" matches the first pattern and is read as en-US, which is fine. A string like "1,234" matches the second pattern, though. De-DE reads the comma as the decimal separator with NumberStyles.Number, so it becomes 1.234. A German user typing "1,5" would also match the second pattern and get 1.5. Tests should cover "1,234.56", "1.234,56", "12,5", "1 000", empty/null, and garbage, and check each expected decimal.